Projector controllers are looked up under inconsistent type keys across the view models: PROJECT here, and PTZ, GEO or Local elsewhere. All of them should use the projector controller type. Today a lookup can miss its controller, so projector operations are silently skipped.

In this view model, the layout loop starts a Task per device ID. Each task asks ProjectManager for a controller keyed by ControllerType.PROJECT, casts the result to ProjectorController, and calls SetStatusEnable(false) through a null-conditional. Other view models query projector controllers with ControllerType.ProjectorController, so PROJECT is probably a stale or mismatched key. If it resolves to nothing, the null check hides the miss, and projectors never get their status disabled. I will switch the key to ControllerType.ProjectorController to match the rest of the code. I am not adding a fallback across several keys, because one canonical type keeps the lookups predictable.

The same rename touches other files, which replace PTZ, GEO and Local in their projector lookups. The new using for LorviZa.Extensions probably supports the shared lookup; I still need to check that. Whether PROJECT and the other old members stay in the enum also needs a look. A test should register a ProjectorController under ProjectorController and assert that SetStatusEnable(false) is reached for each device ID. It should also check that a device with no controller is still skipped without an exception.